In the inverter form, the dropdowns for the minimum and maximum DC input cross-section are always empty. Users cannot choose either value, so inverters are saved without them. Both dropdowns should offer the same cross-section list as the form's other cross-section dropdowns, with nothing preselected.

The fill routine clears cbAnzahlBelegung and cbMPPTracker (the latter twice). It then loops over m_arrQuerschnitte and adds each Decimal to those boxes and to cbLaender. combo_minEingangsquerschnitt and combo_maxEingangsquerschnitt never get any items. As a result, the load code's Items.IndexOf on p_wr.minEingangsquerschnitt_qmm and maxEingangsquerschnitt_qmm always finds nothing. getBenutzerWechslerichter then reads SelectedItem as Nothing, and CDec turns that into 0. The fix is to clear both combos next to the others and add each tracker to them inside the same loop, so the list and its order match. Clearing first keeps repeated calls from adding duplicates.

I set no default selection. A preset entry would quietly save a cross-section the user never picked. Leaving them empty keeps the existing "0 without a chosen entry" meaning on save. I still need to check that the two _qmm properties are Decimal. IndexOf on boxed values fails across types, for example a Double against a Decimal, and then no entry would be selected. A test should check four things. Both combos hold exactly m_arrQuerschnitte after filling, with no selection. Filling twice adds no duplicates. Saving and then reloading an inverter keeps both values. A value that is not in the list loads as no selection and saves as 0.